Several test classes each carry their own private helper for asserting that log lines appear in a given order, and the copies do not agree. One requires an exact line, one a prefix, one a substring. That makes order checks behave differently from suite to suite and invites further copies. There should be one in-order assertion that every test suite calls and that behaves the same everywhere.

Right now EndlessTests declares an internal static InOrder. It walks Debug.Lines with FindIndex, starting each search at the index of the previous match, and a line counts when it contains the expected text. EquipmentTests has a private copy that matches with StartsWith. FirmwareTests has AssertInOrder, which uses exact IndexOf and moves one past each hit. No shared test utility offers this check yet.

I will put one public InOrder beside Shown and Input on the Play helper and use substring matching. An exact or prefix match is also a substring match, so the lines the Firmware and Equipment tests already expect should still be found. The helper lives outside any test class, and it calls Xunit.Assert explicitly. I will delete the copy in EndlessTests and change its call to Play.InOrder. I will do the same in CombatTests, EquipmentTests and FirmwareTests, and I still need to check whether other suites have their own copies. Every rewritten order assertion must still pass, and a missing or out-of-order line must still fail with the "missing in order" message.